The main menu's calls to Utils.SetScreenOrientation pass a flag named for full-screen camera use. What the flag actually distinguishes is the one-time setup call from the repeated call inside the touch update loop. The call sites should say that plainly, so readers don't misjudge what they do.

MainMenu calls Utils.SetScreenOrientation twice. The setup path, which also starts the wifi check coroutine, passes false. The UpdateTouch coroutine passes true on every run. Both use the named argument fullScreenUseOfCamera. Nothing at either call site concerns the camera filling the screen; the only thing that differs is whether the call runs once at setup or from the update loop. Utils probably branches on exactly that. The old name suggests a rendering choice that these callers are not making.

I am renaming the parameter in Utils to inUpdate, which is a separate edit in that file, and updating both named arguments here. The true/false values stay the same, so behaviour is unchanged. Because the argument is passed by name, every other caller in the project that uses fullScreenUseOfCamera stops compiling until it is updated, so I need to search for them. A test only needs to confirm that orientation handling in the menu and at touch time behaves as before.